The column-reinforcement code uses namespaces with meaningless numeric suffixes, such as ColumnReinforcement3, ColumnReinforcement4, Materials2, Materials3 and RebarData3, and one namespace has an unreadable name, iYV6FZjyGcvQI8I5Lf1. This makes the code hard to navigate and review. I want the namespaces to have meaningful, consistent names across the project, with no change in behaviour.

This file lives in ColumnReinforcement3. It imports ColumnReinforcement4, iYV6FZjyGcvQI8I5Lf1, Materials2, RebarPlacement2 and RebarData3. It builds its calculator as iYV6FZjyGcvQI8I5Lf1.ColumnReinforcementBuilder before calling Calculate(ref spar, bpar). The purpose of the oddly named namespace is unclear from its name. Other files pull Materials2 and Materials3 for the same kind of type, so the numbering says nothing about meaning.

I'll use a ColumnReinforcement root. The extension types go under ColumnReinforcement.Calculation, this detailing code goes under ColumnReinforcement.Detailing, and the builder sits directly in ColumnReinforcement. Materials, RebarData and VectorMath drop their suffixes. The RebarPlacement2 import should become unnecessary once placement types are reached through RebarPlacement, but I still need to check that no type in this file depends on it.

Inside ColumnReinforcement.Detailing, the qualified name ColumnReinforcement.ColumnReinforcementBuilder resolves through the enclosing root namespace, so the explicit qualification still works. Every file that refers to the old names has to be updated together: the RebarExport files, signatures such as BuildRobotColumn and ReinforceBars, and the fully qualified references. Anything that refers to ColumnReinforcement3 also still needs a look.

There is no logic to test. The solution should build with no ambiguous-reference errors, and a column run should produce the same SectionData as before.